In the drawing control, changing the stroke width while the eraser is active turns the eraser back into a normal pen, so it paints instead of erasing. Switching pen type (solid or marker) while erasing also replaces the eraser's paint. After switching pen type, the current colour's button can lose its highlight. The eraser should keep erasing at the new width, and the colour selection should stay visibly highlighted.

When the width changes, the code builds a new SKPaint and always sets BlendMode to SrcOver. The eraser relies on a Src blend, so after a width change it draws ordinary strokes. I will copy paint.BlendMode onto the new paint so the blend carries over, and keep copying Color and StrokeWidth as before. The pen-type handler calls ChangePaintColor with paint.Color so the alpha follows the chosen pen type. That call overwrites the eraser's paint, so I will skip it when paint.BlendMode is Src. The colour passed in also carries the marker's reduced alpha. It then probably fails to match any colour button, so no button stays highlighted. Passing paint.Color.WithAlpha(255) fixes that, and ChangePaintColor still applies the alpha for the pen type.

Tests should check three things. A width change in eraser mode keeps Src. Toggling solid and marker while erasing leaves the eraser paint untouched. The colour button stays highlighted after switching to marker and back. Separately, the SKData from image.Encode() in the save path is never disposed, so I will put it in a using declaration.